In the report-screen tests for printing, the sub-ledger tests each build their own printing helper, turn on printing of empty ledgers, call the sub-ledger print with the same fixed arguments, and then read back the printed text. That setup is copied in every such test, so the part that differs (the rows and what is checked) is hard to see, and every new test repeats the same ritual. The tests should say only which rows go in and what the printout must show. Their behaviour and assertions should stay exactly as they are now.

Two tests, ALedgerEntryWithoutNarrationIsPrinted and ADebitRowDoesNotCarryThePreviousCredit, each create a new PrintingHelper and use Set to turn IsPrintEmptyLedger on. Each then uses Call to invoke PrintSubLedgerNew with "01", "G1", "", "CASH", the rows, false, "", "", and reads the output back with Printed. Only the row list and the final assertion differ between them. The first checks that exactly one line contains "JV0001". The second checks that the single line containing "500.00" does not also contain "100.00".

I want a small private static helper next to Lines and LinesWith. It takes the row list and returns the printed text, with empty-ledger printing on. Each test body then builds its rows and asserts on that helper's result. I am keeping the fixed arguments inside the helper rather than exposing them as parameters, because no test varies them today. Adding optional parameters would only add noise; if a later test needs another ledger or group, it can add an overload then. I am also not turning the tests into a Theory. The two assertions differ in kind, so forcing them into one data table would make them harder to read.

Behaviour must not change. A fresh helper is created per call, so no state leaks between tests, just as now. The flag is set before printing, as it is now, and the same reflection-based Set and Call are used. No production code is touched. Both tests should still pass unchanged in meaning. That includes the Single call in the debit test, which still fails loudly if "500.00" shows up on zero lines or on more than one. The comment on the new helper should say that it prints with empty ledgers turned on, so readers know the fixture's assumption.